When a star group is cut short because the road ahead is blocked, the stars it could not place are supposed to be made up by the next group only. Today that carry-over does not seem to end: after one cut, later groups do not go back to their normal size. Once the make-up group is fully placed, the groups that follow should be whole again. This keeps the star count in a race predictable, and it should be covered by the existing race test so the behaviour cannot silently drift.

In the spawning loop in GameController, each star of a group is placed in turn. When the road is blocked, meaning something lies on layer 17, the group stops early and the shortfall is carried into the next group through lastCoinGroupCut. I can't find anything that clears that flag once the make-up group has actually been placed. So the debit probably keeps being applied to every later group instead of only the next one. The fix I want is to set lastCoinGroupCut back to false when the last star of a group is placed, that is when i == coinsNum - 1. I prefer this to clearing the flag when a group starts. If the make-up group is itself cut, it never reaches its last star, so the flag stays set and the debit still passes on. A group that finishes has paid whatever it carried.

For the test, I extend the existing three-letter-word race test instead of writing a new setup. In the stage config I set Global.radarChance to 0 and make Global.maxStarsInGroup equal Global.minStarsInGroup. Group size is then fixed, and nothing else should change the count. A small helper, StarGroup, waits on Gc.coinsGenerated and returns how many stars the next group placed.

I measure one whole group first. Then I put a wide collider on layer 17 at track 0's centre, starting a little way into where the next group's stars should land. I work out that spot from the last star's x, distanceBetweenCarAndNextStarGroup, and distanceBetweenStarsInGroup. The cut group must have between 1 and whole − 1 stars. After I destroy the block, the next group must hold whole + (whole − cut), and the one after must be exactly whole. That last check is the one that catches a debit that never clears. Engine.Errors must stay empty.